Two bugs in the intro scene manager. On resume it tells the base pause handler that the app is still paused, so resume logic never runs properly. Separately, devices that report the locale "zh-TW" (hyphenated) do not get Traditional Chinese, though "zh_TW" does.

In the resume path of CIntroSceneManager, when `paused` is true, the code calls `onApplicationPause(paused)` before clearing the flag. So the base handler receives true at the moment the app is coming back. It most likely treats that as another pause rather than a resume. The fix is to set `paused = false` first and then call `onApplicationPause(paused)`, so the handler sees false. I also need to update the comment above that call. I'll check the base class handler to confirm it expects false on resume. A test should assert that the handler receives false on resume.

The language check for Traditional Chinese accepts "zh-Hant", "zh-HK", "zh_HK", "zh_TW", and "zh" with country code "TW". It misses "zh-TW", even though the Hong Kong check already accepts both separator styles. I'll add "zh-TW" next to "zh_TW" to match, rather than normalizing separators, which would touch the other branches. A test should map both "zh-TW" and "zh_TW" to Traditional Chinese.